A few local variables in the combat rules have names that say the opposite of, or nothing about, what they hold. This makes the damage and snag logic easy to misread and risky to edit. The damage-credit variable is called "overkill" but holds the part of a hit that the enemy's remaining health actually absorbed. The bee-effect flag is called "lone" but is true when an ally has snagged the enemy. The snag owner is held in an unclear short name. I want names that match the values, with gameplay behaviour exactly as it is today.

In `CombatRules` I am only renaming local variables. `Deal` clamps the damage at zero and subtracts all of it from `e.Hp`. It credits `e.DamageBy[attacker]` with `MathF.Min(dmg, MathF.Max(0, e.Hp))`, taken before the subtraction. That value is the damage up to the enemy's remaining health, which is the opposite of overkill. Calling it `overKill` invites someone to "fix" the credit by switching to the excess, and that would break kill attribution. `dealt` describes what is stored.

The bee effect has the same kind of problem. The flag is `e.Snag > 0 && (e.SnagOwners & ~(1 << mo.Slot)) != 0`, so it is true when some owner other than the current slot has snag on the enemy. Calling that `lone` reads as the reverse. `allySnag` matches the condition and the pairing with `thicket_buzz`, which also checks that the snag owner is someone else. The `Flag` field it feeds keeps the same value. Whatever reads `FxKind.Bees` still needs a look to confirm it already treats the flag as "an ally has snagged this", because any comment or name there should agree with the new meaning.

The snag owner lookup `F(e.SnagOwner)` appears in three places: the bee damage bonus, the burrs spread, and the rose-thorns movement damage. In each it is bound to `der`, which is unclear. I am renaming it to `snagger` in all three so the pattern reads the same everywhere. I considered pulling the lookup into one helper, since it repeats. But each use has different guards, for example `snagger != f` only in the bee path. A helper would add indirection for little gain, so I am leaving the structure alone.

Nothing changes in behaviour. The expressions, guards, rounding in the `burrs` pass count, and the `Deal(e.SnagOwner, ...)` call in the movement path all stay as they are. The risk is a missed or mistyped occurrence. Because each name is local to its method, the compiler catches a leftover `der` or `overKill`. I'll still check that no other method in the class uses these names for different values.

Existing tests should pass unchanged. If coverage is thin, two tests are worth adding. The first checks that `DamageBy` gets only the health actually removed when a hit exceeds remaining `Hp`, including when `Hp` is already at or below zero. The second checks that the bees effect's `Flag` is true only when a slot other than the attacker's is in `SnagOwners` and `Snag` is positive.